Several UI scripts set a fallback portrait sprite by first loading it into a throwaway local variable and then assigning it on the next line. This is noisy, repetitive code. Each fallback should be a single direct assignment, and the on-screen behaviour must stay exactly the same.

In DuiHuaKuangController, the else branches for _ImageLeft and _ImageRight both load "TouXiang/Null" as a Sprite into a local called sprite1. The next line assigns that local to the Image component. The local is used once and never read again, so it only adds a line. The same pattern appears in DuiHuaKongZhi, in two places in ArmyScript (Sprite_TX2) and in WuPinLan, which loads the sold-out sprite and even declares the variable as null first. I'll make all of them consistent. The sprite could also be loaded once and cached in a field, but that changes when the load happens and touches more code. That goes beyond a tidy-up, so I'm just inlining the Resources.Load call.

Nothing changes at runtime. If the resource is missing, the "as Sprite" cast still yields null and the Image still receives null, exactly as it does now. The checks for the portrait and the name-tag key read the same before and after. No new test is needed. A quick manual check should confirm that the left and right panels still show the Null portrait when a unit has no portrait.